The calculator screens hard-code the same literals over and over: the grey picker-row colour "fafafa", a row height of 40, a stack spacing of 0, the tube-type names "Casing", "Tubing", "Drill Pipe" and "Coil Tubing", and the unit scale "English". Changing the look or fixing a misspelt tube name means hunting through every screen, and one missed copy quietly breaks a comparison or makes one screen's styling drift from the others. I want these shared values defined in one place and used from there everywhere, with no visible change to behaviour or appearance.

This tubing-in-casing page builds its outer casing list with alternating rows, coloured white or grey via Color.FromHex("fafafa"). It sets RowHeight = 40 on both the outer and inner list views and uses Spacing = 0 on its two StackLayouts. Each tab handler writes a string literal into Constants.tubeType and Constants.casingTubeType: "Casing", "Tubing", "Drill Pipe" or "Coil Tubing". Several branches check unitScale == "English" to choose between English values and UnitConversions.ConvertToMetric. The OD reload always passes "Casing" to GetODpickerOptions, and the favourites navigation passes "Casing" to ManageFavorites. The other screens repeat the same grey hex, row height and zero spacing, so the look lives in many copies rather than one.

The real risk is in the strings. Constants.tubeType is passed to tubInCasingDAL.GetInnerODpickerOptions, and "Casing" keys favourites. Those values probably have to match stored data exactly, so one mistyped copy would return nothing and raise no error. The same goes for the "English" comparison: a mismatch would silently take the metric path. Keeping these in one place removes that whole class of mistake.

I'll add named members to the existing Constants class, which already holds contentBottomPadding and the tubeType fields. The new members are pickerRowGreyBackgroundColor, pickerRowHeight, zeroSpacing, Casing_TubeType, Tubing_TubeType, DP_TubeType, CT_TubeType and englishUnit. The other screens also have a "F4F4F4" result-row colour, so a resultRowBackgroundGreyColor belongs there too. I considered an enum for the tube types, but tubeType is a string that goes straight to the DAL and to ManageFavorites. An enum would force conversions at every boundary and risk changing what gets looked up, so string constants are the smaller step. The colour stays a hex string passed to Color.FromHex rather than a prebuilt Color, so each call site keeps its current shape.

The values must match the current literals exactly: "fafafa", 40, 0, "Casing", "Tubing", "Drill Pipe", "Coil Tubing", "English" and "F4F4F4". pickerRowHeight must suit RowHeight, and zeroSpacing must suit StackLayout.Spacing, which is a double. I have to check that the assignments compile without an awkward cast, and that the HeightRequest arithmetic (RowHeight times the row count, plus 2) still gives the same numbers. The comments quoting "40 * 4 + 2 = 162" stay correct only while the constant is 40. The favourites code compares unitScale against English in several places, including the OD, weight and ID reloads, and all of them must switch together so no path is left on a literal.

The same replacement applies to the dimensions screen and the other picker screens: row colours, depthRow, holeDiaRow and odRow backgrounds, list row heights, spacing, the alternating result-row colour, and the dimensionsTubeType assignment. Other files may still compare tube types or unit scales against literals. I should search the project for "Casing", "English" and "fafafa" so the constants aren't half-adopted.

Tests should pin down that each tube-type constant equals the exact string the DAL expects, and that englishUnit equals the unitScale value stored in the unit-of-measure data. Switching tabs should still load non-empty inner OD lists for all four tube types. A favourite saved under Casing should still appear in ManageFavorites. Picker list heights should stay unchanged in both English and metric modes.